The controller no longer builds against the current instrument infrastructure. Result and attention-request enum values have been renamed to one consistent style (for example, plain "Success" and "None"), and the supporting types now sit in the controller namespace. The cartridge unload path needs to compile again and keep deciding exactly as before which unload failures raise a user-facing error.

After loading, the cartridge path calls StripCartridge(true, true) and compares the result with XFEStripCartridgeResultType.StripCartridgeSucceed. On failure it starts the request at ClientAttentionRequest.NONE, maps some results to a specific request such as CARTRIDGE_ID_NOTMATCH_SERIAL, and shows an error only when the request is no longer NONE. The error is only displayed, and the tray steps afterwards still run. The file also imports XFE.Infrastructure.Instrument.Model. That import is probably unneeded now, because the types it uses, including the description helper, resolve from XFE.Infrastructure.Instrument.Controller.

I want to use the new names, Success and None, rather than keep aliases for the old spellings. The related move code will also compare against XFEMoveResultType.Success, so the naming matches across result types. The logic must not change. Results left out of the switch still leave the request at None, so nothing is shown for them, and success still skips the whole block. CARTRIDGE_ID_NOTMATCH_SERIAL and the other mapped members keep their uppercase names here; I need to check that they still exist under those names.

Tests should cover three cases:
- A mapped failure raises the matching request.
- An unmapped failure shows nothing.
- Success skips the error path.